The main form's source file carries a pile of `using` directives it no longer needs, including catalog, report-engine and patch-import namespaces. Some of these make simple type names resolve ambiguously, notably `Message` in the `WndProc` override and probably `FileDownload`. The imports should be trimmed to what the file actually uses, and every type reference should resolve to one clear target. It should build without ambiguity errors or unused-import noise, and its runtime behaviour must not change.

Right now the file imports `MELRERO.CatalogData.Message`, `MELRERO.Protect.Forms.Import.Patches`, `MELRERO.Protect.Forms.Properties`, `MELRERO.Protect.Forms.Reports.Operations`, `MELRERO.ReportEngine.Data` and `MELRERO.Services.Interfaces.Catalog`. I believe none of their types is still referenced here. The `WndProc(ref Message msg)` override relies on the short name `Message` meaning `System.Windows.Forms.Message`. With several `MELRERO.*` namespaces in scope, that short name is fragile: if any of them exposes a `Message` type, the override signature becomes ambiguous. I'll drop the dead imports and spell out `System.Windows.Forms.Message` in the override. That is clearer than picking `Message` through an alias, because the override has to match the base `Form` signature exactly.

`FileDownload` probably has the same problem. The file still needs `MELRERO.BusinessObjects` for other types, so I can't drop that import. Instead I'll add an alias pinning `FileDownload` to `MELRERO.BusinessObjects.FileDownload`, which settles the name without qualifying every use. I still need to confirm which other imported namespace makes it ambiguous. Before removing each namespace I'll check the rest of the file, including extension methods, which don't show up as type names. The companion presenter file gets a similar cleanup and now qualifies `Forms.Email.EmailRecipientSelector`. This is purely a compile-time change, so the test is a clean build. Beyond that, I'll confirm that the `WndProc` override still runs `base.WndProc` first and still writes the same `msg.Result` values.